Report tests stage their own content. They add a MailSummary to the mailbox and put a ReportContent into the player's reports by hand, so they pass whether or not real play produces those reports. A gather report and a PvE battle report should instead be checked as they come from play on the map, opened from the mail list the way a player opens them. Any test left that only duplicates that coverage should go.

ServerTests has a test, AReportListedFromTheMailboxComesWithTheContentTheServerKeepsForIt. It takes a fresh id from the server state and pushes a GATHER_REPORT summary straight into mGame.Player.mails.mailList. It sets the reports entry for that id by hand, then checks that GetMailList and GetReportContent post MailsReceived and ReportContentReceived, with the X, Y and level it planted. That proves the proxy passes on whatever the server keeps for it. It does not prove a report with that content ever arises from a gather. The gather march test in MapJobTests now ends by opening the last GATHER_REPORT from the mailbox in the report dialog. Opening the dialog asks the server for the report's content, so the same request is covered by a report the march itself produced. That makes this planted test redundant, and I am deleting it.

The same reasoning retires the planted gather and battle report tests in SocialJobTests. The shared Report<T> helper needs Shown from SocialJobTests, and Tap, Find and Dialog in ItemJobTests become internal. In the map tests I have to wait with RunUntil for the mail summary to arrive before opening the dialog. I also close all dialogs in the finally block so a later test does not start with the report dialog still open.